Two test classes each keep their own private helper for building a fake 22-word controller reading, and the copies have drifted apart. In the alarm tests, every word the caller does not set holds its own index in hex. In the graph tests, every such word is "0000". A reading means something different depending on which file a test lives in, and the next test class would add a third copy. I want one shared way to build a reading, with one documented default, used by all these tests.

Today the alarm test's Reading fills 22 slots by taking Enumerable.Repeat of "0000", throwing the value away, and writing each index as i.ToString("X4"). It then overwrites the slots named in the index/word pairs. The graph test's Reading also builds 22 words but leaves them at "0000". The alarm tests depend on the index-in-hex default. AlarmValuesComeFromGroupsOfFourStartingAt18Then14 asserts "0012" through "0015" and then "000E", "000F", and that only works if unset words carry their own index. So the index-in-hex default is the one to keep. The helper goes into the shared Host class next to Find and Resource, built with Enumerable.Range, which says plainly what the Repeat-then-Select form only implied. A doc comment states the default.

Moving the graph tests onto this helper changes the default under them. Words they never set used to be zero and, apart from word 0, will now be nonzero. Most graph tests set every word their assertions read. DecimalPlacesScalePVAndSVEachFromItsOwnValue already sets word 19 to "0000" explicitly. Some calls set only a few words and leave neighbours like 19 at their index, though. One example is SetPVSVMVDotValue with just word 18. Whether those tests still hold probably needs a look at which words SetPVSVMVValue and SetPVSVMVDotValue actually read. If a test starts failing, I will set the missing word explicitly rather than give the helper a second mode.

Beyond the move, both local copies go, and every call site becomes Host.Reading. The now-unused System.Collections.Generic and System.Linq usings leave the alarm test file. Host gains System.Collections.Generic for List<string>. The graph test file still uses List<string>, so its usings stay as they are. The alarm assertions themselves need no change. They already describe the index-in-hex default, and they keep guarding it.